The ELRORIA Subscription detection only looks for uninstall entries in the 32-bit registry view under Wow6432Node. When a product is registered only in the native 64-bit uninstall location, the report says it is not installed, even though it is, and anything that depends on the install directory is skipped. The lookup should also find products registered only in the native view, while still preferring the 32-bit entry when both exist. Separately, the ElroriaToJava categories produced for the student subscription are labelled as plain "Subscription", which makes them hard to tell apart from the regular subscription. They should say "Student Subscription".

Today LoadELRORIASubInfo builds subKeyPath from a fixed prefix of SOFTWARE\Wow6432Node\Microsoft\Windows\CurrentVersion\Uninstall\ and opens it through Registry.LocalMachine.OpenSubKey. The existing comment already admits the limitation: an install registered only in the native 64-bit view comes back as not found. Registry.LocalMachine follows the bitness of the process, so even dropping the Wow6432Node part of the path would not reliably reach the 64-bit hive. If the process were 32-bit, the redirector would send the lookup back to the 32-bit view.

To reach the 64-bit hive regardless of process bitness, I'll open HKLM with RegistryKey.OpenBaseKey, passing RegistryHive.LocalMachine and RegistryView.Registry64. Then I open the native Uninstall path plus guidAndDescr.GUID from there. I'll put this in a small helper and chain it with the null-coalescing operator after the existing 32-bit lookup. That keeps the current behaviour first and only falls back when the Wow6432Node key is missing. The helper disposes the base key once the subkey is open. The returned subkey stays valid after that and is disposed by the existing using block. I considered changing the prefix itself, but that would drop the 32-bit lookup that works today.

One edge case is subKeyPath. It is probably used later for reading values or for reporting which key was found. When the native key is found, subKeyPath has to point at the native path, not at the Wow6432Node one. So the helper takes subKeyPath by ref and overwrites it only when the open succeeds. On a miss, the old value stays in place. C# evaluates the left operand of ?? first, so the original path is used for the first attempt before any reassignment happens. On a 32-bit OS, asking for Registry64 probably returns the default view, which is harmless here. I should also check whether the later code uses prefix directly instead of subKeyPath; if it does, that would need the same adjustment. I'll update the method comment so it says the 32-bit view is read first and then the native view.

The label fix is separate and mechanical. The four GetElroriaToJavaInfo calls inside the AdvancedOutput block use ELRORIAStudSubExePathIfAny but are titled "ELRORIA Subscription ElroriaToJava Files (...)". I'll rename them to "ELRORIA Student Subscription ElroriaToJava Files (...)" for 9.1.3, 9.2, 9.3 and 9.4, and leave the arguments as they are.

Tests should cover four cases. First, a product present only in the native 64-bit uninstall key is reported as installed, and subKeyPath holds the native path. Second, when both views have the entry, the Wow6432Node one wins. Third, when neither view has it, the method still returns false and leaves outExeDir at its initial value. Fourth, the student ElroriaToJava category titles include "Student".